Several problems show up when the game sets up local rounds. Removing buff 1002 stops at the first character that has it, so later characters keep the buff. Drawing the starting third weapon can crash when the pick lands on the last entry. The guide player seems to start without the usual starting kit. A second built role never gets a level. Each round should start complete and consistent.

In the buff-clearing loop, when an item's `heroBuff` is non-null I call `RemoveBuff(1002)` and then `return`. That ends the whole method, so every later character keeps buff 1002. It should be `continue`. In the starting-weapon draw, a random index `rann` in `0..idx.Count-1` that lands on 4001 is bumped to `idx[rann + 1]`. If 4001 sits last in the list, that reads past the end. Wrapping with `% idx.Count` keeps "take the next entry" and makes it circular. I'll update the comment to match. The edge case is a list that holds only 4001, where the wrap hands 4001 back. I should check whether that list can occur.

Later in the same method, `save1`, `save2` and `save4` (4001, one unit) are built before `equip_list` is assigned to the role. In guide mode (`IsGuid()`) those three probably never reach the list, so I add them there. The other role builder sets `hp = 100` but never sets `lv`, so I set it to 1. Tests should cover a full guide run, practice against bots, and a two-player server battle, so that each role starts with its equipment and the guide can reach its later steps.